The stamp presenter stores its unlock test in a variable called `isImage`, but the value has nothing to do with images: it says whether the stamp is unlocked. This misleads anyone reading the `AddImage` call. Rename it to say what it means, with behaviour unchanged.

The local `isImage` is true when the stamp's `ReleaseData.Type` is `ReleaseType.Free`. It is also true when the save holds an entry with `Category == CategoryId.Stamp` and an `Id` equal to `StampData.No`. The comment above it already describes this as "unlocked". It is then negated and passed to `AddImage` as the second argument. Calling it `isImage` suggests it decides whether an image is shown, which makes `!isImage` hard to read. I am renaming it `isUnlock` so the comment, the condition and the call all agree.

This is purely a rename. The condition, the negation, the `AddImage` call and the scaling by `Scale` stay exactly as they are. The same cleanup is probably being applied to other unclear local names elsewhere. The only check needed is that this local has no other uses to update. No new test is needed; existing behaviour for free and released stamps should still hold.